On the customer CSV import screen, a file with exactly one invalid row still enables 登録, so a user can register data that has an error. Any invalid row should keep registration off, even right after a valid file was loaded.

The import control enables btn登録 and sets blnEditStatus when the grid has rows and dtError.Rows.Count is at most one. A file with a single bad row therefore passes as registrable. Only two or more errors block it. This looks like an off-by-one. The fix is to require that dtError is empty. Before I change it, I need to check how dtError is filled. If it always held a header or placeholder row, comparing with zero would disable every file. Nothing in the condition suggests that, but I want a test to rule it out.

The existing test loads a file with one valid row and one row whose name is empty. I'll extend it to first load a clean single-row CSV and assert that btn登録 is enabled. This proves a good file still enables registration. Then I load the faulty file and check the button turns off, not just that it starts off. That depends on the else path actually clearing Enabled and blnEditStatus, which I still need to look at. The test should keep pinning the reported errors and that nothing is registered.